Deleting exchanges from the UI records its telemetry wrongly. The delete handler opens one session covering all selected exchanges, while the exchange manager already runs its own session for each exchange. Each exchange should appear in exactly one session, with no extra umbrella session around the batch.

Right now `DeleteExchangesHandler` calls `sessionManager.StartSession(OperationType.Delete, ...)` with every selected exchange before `ExchangeManager.DeleteAsync` runs. `DeleteAsync` already runs one session per exchange, so the handler's session wraps or overlaps those sessions. The simplest fix is to drop the handler's own start and leave that comment in its place. I prefer this to stripping sessions out of the manager, because per-exchange sessions give each deletion its own outcome. They differ, though, from how the manager is used for updating, where the handler opens the session itself.

`sessionId` probably stays null now. I still need to check the rest of the handler: any stop call or `SetCurrentSession*` call must cope with no handler-owned session, or be removed. I am also moving the `DataExchange` alias inside the namespace. At file level, the name `DataExchange` probably resolves to the enclosing `Autodesk.DataExchange` namespace first. A test should delete several exchanges and check that there is exactly one session per exchange and none opened by the handler.